The fallback built-in language is identified by `LanguageId.none`. That reads as "no language", yet it means "the default language that every other language falls back to". Callers and tests should be able to write `LanguageId.Default` for it, so code that switches back to or checks for the default reads for what it does.

Right now `LoadLanguage` treats `LanguageId.none` as a special value. Only an id other than `none` goes on to the check against the currently loaded id. Startup applies the configured `ActiveLanguage` only when it is neither the current id nor `none`. The built-in `Language` reports `none` as its id. `LanguageBase`'s lookup uses `LanguageId == none` to log an error and return "???" instead of recursing into itself. Every one of these means "the default language", so I rename the enum member to `Default`. I replace each use, including the doc comments, and change no behaviour. I'd rather do that than add a `Default` alias beside `none`, because two names for one value here would keep the confusing one alive.

Anything else that refers to `LanguageId.none` has to follow, in this file, in `Language` and `LanguageBase`, and in the enum's own file. I still need to check how `ActiveLanguage` is read from configuration. If it is parsed by name, stored settings that say "none" would probably stop parsing. A test should pin down three things. Loading `LanguageId.Default` resets to the built-in language. A failed load leaves `CurrentLanguage.LanguageId` equal to `Default`. The default language's `LanguageId` is `Default`.